The in-game radio and a few other services misbehave in ways the tests don't catch. Starting offline with nothing cached raises exceptions. A song listed by the server but no longer present can stall playback instead of being skipped, and a trailing newline in the song list can be picked as a track. Analytics dates come out in the player's locale format, so a Korean system sends an unreadable date. Analog D-pads and triggers report "down" on every frame while held. The Amazon trigger and an iOS MOCUTE pad need coverage. These should behave correctly and stay that way.

The radio coroutine in RadioStation has several early exits that don't stop anything. After a failed list fetch, or when the cache holds fewer than three files, it sets status to "failed" and then does `yield return null`, which only waits a frame. The coroutine then carries on with whatever text it has. On top of that, the reachability check sets `offline = false` on a local network, which overrides a failed fetch. So a fresh install with no network and no cache probably walks into an exception. I want the test to begin exactly there: play offline on an empty home, wait 12 seconds, assert that no "[exception]" lines appear in the log, then quit and reset the host before the existing online-then-offline path.

The song picker retries random lines until one is unplayed, inside the songs folder, and, when offline, already cached. It says nothing about a line whose file the server has lost. That download fails, and the flow still goes on to play from the failed request. The fix I'm making treats a failed song download the way a failed list fetch is treated: mark the radio offline and start the next track from the cache. It also moves the picking rule into one `playable` check that the reset condition shares. I prefer this to adding one more clause to the while condition. If the history is cleared when `lines.Length == playedSongs.Count`, and some lines can never play, it is never cleared and the picker spins forever. The clearing rule has to ask whether any playable, unplayed line remains.

The test for this records which songs are cached, deletes every other file from the server's songs folder, and plays online through two track changes. A second case writes a songs.txt that holds one real line followed by a newline. The empty line after it has none of the three fields, so it must never be chosen. I'm adding a small NextSong helper that waits up to 10 seconds for the radio to stop and then up to 160 for it to play again. Track changes then read clearly, and a hang shows up as a timeout rather than silence. Each scenario quits and calls Host.Reset first, so state does not leak between them.

For analytics, `DateTime.Now.ToString()` follows the current culture. The fix formats with the invariant culture. The test switches CurrentCulture to ko-KR around the play and restart and restores it in a finally block, because leaking the culture would skew other tests. Setting it on the test thread probably reaches the game code too, which is worth confirming. It then asserts that the log matches a date of the form two digits/two digits/four digits followed by an hh:mm:ss time.

In InputManager, the analog D-pad and trigger branches return the raw threshold comparison. The "down" query is therefore true on every frame the axis is past the threshold, and the "up" query is true whenever it is not. The new AnalogChange helper turns these into edge events, which is why it needs System.Collections.Generic. The pad test has to show the difference: setting the 7th axis to 1 a second time must give "[pad] A held, DPU held" rather than another DPU down. Because that state now persists, I zero the 7th axis before switching to the XBox pad and again before the Amazon one. The earlier loose Contains on "A down" also becomes an exact match.

Finally, the Amazon pad should report SLT down on button 6. An iOS pad named MOCUTE-050_1BF3_300B should map button 0 to X1, so the test sets Host.Platform to IPhonePlayer first. The mapping for these two probably lives in the controller setup, which I still need to check.